The getters that read the backup file path and the conflict-solution choice wrap their lambdas in explicit delegate casts before handing them to the dispatcher. The casts add noise to code that is otherwise simple. I want them gone, with both getters behaving exactly as they do now, including when called off the UI thread.

Right now `BackupFilePath` and the conflict-solution getter call `Dispatcher.Invoke` with a lambda cast to `(Action)`. The comments explain why the dispatcher is needed: `BtnRestore_Click` reads these values from a `WaitingDialog` action running off the UI thread. The cast is needed where only `Invoke(Delegate, params object[])` can take the lambda, since a lambda does not convert to `Delegate` without one. The dispatcher also has an `Invoke(Action)` overload, probably available on our target framework, so I need to confirm the framework before relying on it. With that overload the lambda binds directly and the cast adds nothing.

Each lambda is a statement block that assigns a captured local and returns nothing. It cannot convert to `Func<TResult>`, so dropping the cast creates no overload ambiguity. Both overloads run the delegate synchronously on the UI thread and block the caller until it finishes, so `backupFilePath` and `currentIdx` are still set before they are used. A test should call both getters from a background thread and check that they return the UI values: index 0 maps to Skip, and any other index, including -1, maps to Cover.